In the sprite layout code of UIAtlasTypography, the list named spriteWidth does not hold widths. Each entry is the running total taken before that sprite's width is added, so it is the sprite's starting offset. The misleading name makes the centring logic hard to follow and easy to break. Rename it to describe what it holds, with no change in behaviour.

The first loop builds a list by adding totalWidth before adding the current sprite's width. Each entry is therefore the sprite's starting x offset. The existing comment says as much: widths 20 and 30 give entries 0 and 20 and a total of 50. The second loop then places each sprite at minus half the total plus its entry, which gives -25 and -5. Yet the list is called spriteWidth. Anyone reading that second loop would assume a width is being added to the offset and might "fix" it by summing or halving widths, which would break the centring. The comments already have to make up for the name.

The smallest honest fix is to rename the local list to spriteOffsets and update its four uses: the declaration, the Add call, and the index and Count in the positioning loop. I'm not storing real widths and recomputing offsets, because that would change the code without need. It is a local variable, so nothing outside the method depends on it. Behaviour stays the same, and a check that 20 and 30 still land at -25 and -5 is enough.